Enemies wait longer between moves than their MoveDelayTime setting allows. With a Min of 1 and Max of 3, waits can last up to 4 seconds. Each wait should fall between the configured Min and Max so designers can trust the values they set.

When IsNewSelect is set, EnemyMove picks DelayTime with the float UnityEngine.Random.Range over MoveDelayTime.Min to MoveDelayTime.Max + 1. The float overload already includes its maximum, so the extra 1 makes every upper bound a second too long. I could leave that and lower the configured Max instead, but then the field would not mean what its name says. So I drop the + 1, which gives waits from Min to Max inclusive.

A test should read the private DelayTime field by reflection, since it is a non-public instance field. It should check after every "wait" frame for a long run, 1800 frames, that the value stays within 1 to 3. The 1 to 3 range probably matches the scene's setting for this enemy. Shorter waits change how the enemy wanders, so the existing test that tracks its farthest x needs retuning. I shorten its loop from 160 to 130 frames, and the scene setup moves the enemy's start x from 17 to 18.